The battle map monster manager uses C-style type aliases at the top of the file. size_t maps to Int32, tagCMapMonster maps to Monster, and tag_FVector3D maps to Vector3, which is never used. Someone reading or editing the file has to decode these aliases to learn that the loop counters are ordinary ints and that the created components are plain Monster objects. The signature of GetMonsterFromSoleID already says Monster, while CreatCampMonster says tagCMapMonster for the same type. The file should use the real C# type names throughout, so that it reads like normal C# code. Runtime behaviour must not change.

The file declares three using-aliases. size_t is System.Int32, tag_FVector3D is UnityEngine.Vector3, and tagCMapMonster is Monster. size_t appears as the loop counter in Reset, Hide, the id lookup and GetMonsterFromSoleID. tagCMapMonster appears in the creation path for regular monsters, as both the local variable type and the AddComponent type argument, and in CreatCampMonster, as the return type, the local and the AddComponent argument. tag_FVector3D has no use anywhere in the file. Since the aliases are exactly the types they name, I can substitute int and Monster everywhere and delete all three using lines. The compiled result is identical, and I can tidy up without risk.

I could leave the aliases and only unify the naming, but they add nothing. size_t also suggests unsigned C semantics that C# does not apply. That matters in Reset, which counts down from allMonster.Count - 1 while i >= 0. With a real unsigned type that condition would never fail, so calling the counter int states what the code actually does. Both the guard i < allMonster.Count and the backward walk stay as they are, so a Reset that shrinks the list still keeps the index in range. Hide, the skip-hidden lookup that returns null when nothing matches, and the soleID lookup all keep their bodies.

Aliases are scoped to each file, so dropping these cannot break other files. The sibling managers declare the size_t alias too, though: the offline player manager, the sea paths manager and the sea path gizmo code. I want those cleaned in the same pass so the aliases disappear from the codebase together, and other files probably need a look too. There is no behaviour to test beyond compiling. A useful check is that Reset still visits every monster in reverse, including on an empty list, and that CreatCampMonster returns a Monster component that is attached to the passed GameObject.